Several controllers each keep a coroutine handle called just `stop`, and one handle in the UI is called `StopSound` even though it tracks video playback. These names don't say which coroutine they cancel. Rename the handles so each one says what it stops, making the cancellation logic easier to follow.

In this controller, `stop` holds the coroutine that ends up loading the next scene. Start assigns it from `LoadScene()`, and the fallback path assigns it again from `loadMyScene()` after clearing `Prefences.IsVideoOn`. The download coroutine calls `StopCoroutine(stop)` once it gets a valid video response. The comment there already explains that this cancels either the fallback timer or the scene load. The field name says none of that. The same bare `stop` name also appears in the player and UI controllers for unrelated coroutines. I'll rename this one `StopSceneLoad`, following the existing `StopPerfactIncreaseBar` style instead of something like `sceneLoadRoutine`.

This is a rename only, so every read and write of the field has to move together. The field is private, so other files shouldn't reference it. The player controller's handle becomes `StopMoveFast`. The UI controller's handles become `StopFillLevelBar` and `StopVideo`, and the player controller's `ShowLevelCComplete` typo gets fixed along with its call site. Behaviour should not change. A check only needs to confirm that the project compiles and that a valid video response still prevents the scene load.